The Facebook wrapper reports results to its callers as bare numbers: 0 for success, 10100 for a cancelled login or dialog, 11000 for a failed feed share and 11001 for a failed app request. It also reads Graph API responses through repeated string literals such as "id", "name", "url", "data", "picture" and "locale", and uses throwaway local names like text, flag, dictionary2 and item2. Callers and reviewers can't tell what a code means without looking up the numbers. Every code, key and local should carry a readable name, while the values callers receive stay exactly the same.

Today every callback in FBWrapper passes a literal int. Init, the token refresh, login, the user-info fetch, the feed share and the app request all report success with 0. Login reports 10100 when FB.IsLoggedIn is false afterwards. The feed and app-request handlers also report 10100 when the result's "cancelled" entry converts to true, and they report 11000 or 11001 on an error. None of these numbers explains itself. The meaning only shows through the surrounding branch, and the same 10100 does double duty for two different situations.

I want each number replaced by a named code. Success becomes PELDERIX.NO_ERROR everywhere. The login cancel becomes PELDERIX.LOGIN_CANCELLED_ERROR. The dialog cancels become ErrorCode.USER_CANCELLED, and the two failures become ErrorCode.FB_FEED_FAIL and ErrorCode.FB_APP_REQUEST_FAIL. I'm keeping the login cancel and the dialog cancels on separate names because they come from different paths: one is an inspection of login state, the other a flag in the dialog result. That separation only holds if both names resolve to the value the old literal had. So before switching, I need to check that each of these constants exists with the expected value: 0, 10100, 11000 and 11001 respectively. Anything comparing against the raw numbers elsewhere would otherwise break silently. If one is missing or differs, it has to be added or fixed rather than letting the reported code drift.

The JSON keys get the same treatment. The user-info handler checks and reads "locale". DeserializeFBUserData reads "id", "name" and "url". DeserializeFBUserDatas walks "data", then each friend's "picture" and its nested "data", then "id", "name" and "url". I'll define private string constants in the class (KEY_LOCALE, KEY_ID, KEY_NAME, KEY_URL, KEY_DATA, KEY_PICTURE) so the key is written once and each ContainsKey check and its indexer share it. The "cancelled" key in the two dialog handlers appears only within one cancel check each, so I'm leaving it as a literal for now. Moving it later would be easy.

Local names follow. The Graph path string in LoadFriends and the invitable-friends loader becomes graphPath. In DeserializeFBUserDatas, dictionary2, dictionary3 and item2 become friend, pictureData and friendData. The flag variables in the cancel checks go away in favour of testing Convert.ToBoolean directly in the if. None of this alters control flow, the early returns after a cancel, the AdjustManager.trackEvent call on a successful share, or the mix of callback(...) and callback.Invoke(...) forms. I'm not trying to unify those here.

The same cleanup is happening in sibling files. OfflineModeData's abbreviated path and coin constants get spelled out, and its tmp, pAmount and aftCoin locals get renamed. A delegate parameter is renamed from callback to result, and BonusSummaryWindow drops a redundant local. So this fits a broader naming pass rather than a behaviour change.

A test should pin the reported values. A successful init, login, share or app request must still deliver 0. A failed login and a cancelled share or request must still deliver 10100. A share error must deliver 11000 and an app-request error 11001. On the parsing side, feeding DeserializeFBUserDatas a friends payload with nested picture data, and DeserializeFBUserData a flat object, should fill Id, Name and ProfileImageUrl exactly as before. A user-info response with "locale" should still set Locale.